When the host builds a scene's managers outside the engine, it leaves inspector arrays empty. The play scene's Mng_Players has no players, no HUD slots for them and no rune slots in those slots. The controller has no item progress bars, item counts or item buttons. A map scene's section has no player positions. A match started through the host, such as the first-run training, probably hits null or out-of-range references as soon as play code touches these. The built scenes should carry these entries so a match can start and run.

Today the scene setup creates the scene's components, parents them under the root and, for map scenes, hangs the single MapSection under Mng_Map and sets map.mapSections. Array fields that a designer would fill in the inspector stay null: Mng_Players.players and playerUI, each PlayerUI's runeSlots, Mng_Controller's Prg_Items, UT_ItemCount and Btn_Items, and MapSection.Tf_PlayerPos. Play code probably indexes these by player or item, so the match breaks when it first reaches them.

I want one small helper that makes n blank child GameObjects under the owner, each carrying a component of the element type. Each component then gets wired through EngineLoop.Wire so its own references are filled the way the scene's are. Transform needs a special case: every GameObject already has one, and AddComponent<Transform> would fail. So for Transform I take go.transform and skip wiring. The counts come from the game: two players (the user and the opponent or team sniper), two player positions, three item buttons, and CV.CountOfRuneSlots rune slots per PlayerUI. PlayerUI is created with new, not as a component, which suggests it is a plain serializable class. I also fold the repeated Array.Find casts into a generic Find<T> and use it for the map lookups too. Other approaches are possible, such as having the play code guard against empty arrays, but that would mean changing game code to suit the host.

Other pieces need a look as well. Popup_PurchaseBox, for one, gains a Btn_OpenFree for the rune tutorial. A test should run the program from 0_CI through 11_LoadingWithTips into 3_Play's Training map. After a touch it should reach GameState.Play with the training tutorial active. That pins down that these arrays exist with the right lengths.